The capture's maximum-size option is never really exercised. Every test run passes a fixed 10 MB limit that no test comes close to, so nobody knows whether a capture actually stops once its output file reaches the configured size. It should: the capture must end on its own and report the reason as "max file size reached". The file should end up at least the configured size but no more than about one extra packet over it. This matters because users rely on the limit to keep long captures from filling the disk.

Right now the `Capture` helper in `CaptureMonitorTests` hard-codes `--max-size-mb 10` into every command line it passes to `monitor.Start`. That means the size limit is always on but never reached. Besides a stop on request, the only stop condition with a test is the duration one: `CaptureStopsWhenTheDurationIsReached` expects "duration reached". I want the size limit to come from each test's own arguments. `CaptureWritesOnlyMatchingPacketsAndStopsOnRequest` keeps its 10 MB limit explicitly, and a new scenario can then set 1 MB.

I'll extend the duration test into `CaptureStopsWhenTheDurationOrTheMaxSizeIsReached`. The new case captures UDP on port 47313 with a 60-second duration, so the duration can't be what ends it, and a 1 MB limit. It sends 40 datagrams of 30000 bytes each, which is well over 1 MB in payload alone. The test asserts that `last.reason` is "max file size reached". It also asserts that the pcap length is at least 1024*1024 and at most 1024*1024 + 30100. The upper bound allows one large packet plus its header overhead. That pins down that the check happens after each write, so the capture neither stops early nor keeps appending after the limit.

There is one edge case to handle. If 40 large datagrams go out in a burst on loopback, the kernel's capture buffer can drop some of them. Then the file might never reach 1 MB and the test would fail for the wrong reason. So `Send` should pause briefly between datagrams. That slows the existing tests slightly, which is acceptable. The stopping logic itself probably lives in the monitor or the core and still needs a look. A `System.Threading` import elsewhere is likely unused after that work and can go.